Some names in the code say little about what they hold. The ability roller's exclusion parameter is called `not`, which reads like an operator and looks confusing in comments and in `i.Id != not`. Other files have the same problem with terse tuple fields, damage parameters and numeric stat slots. Rename these to clear, self-describing names. Behaviour must stay exactly the same.

`Roll` in the abilities code takes an optional `Ability not = Ability.None`. It retries up to 20 times when the rarity pool is empty, and it falls back to Merchant. The name `not` works because C# treats `not` only as a contextual keyword in patterns, but it reads like negation. The comment above `RollRarity` and the inner comment quote it in backticks, and `i.Id != not` reads badly. I'm renaming the parameter to `excluded` and updating the inner comment, the filter lambda, and the comment above `RollRarity` that explains it. The rarity thresholds, the shiny bump, the retry count and the Merchant fallback all stay as they are.

There is one real risk. Callers that pass the argument by name as `not:` will stop compiling, so I need to search the project for those. Positional callers are unaffected. This fits the wider cleanup: the `Keywords` fields become `type1`/`type2`, the `Calc` parameters get named, and the stat indices move to `Stat` names. Tests should confirm that `Roll` with a seeded rng still gives the same results. They should also confirm that excluding the only Legendary never returns it.